The spot-sale submission test verifies the ship bill's type, status, quantity and retail price, but it never checks the bill's business status. A regression there would pass unnoticed. The test should also confirm that a submitted spot sale produces a ship bill with the expected business status.

Right now the assertion after Submit("SumitSpotsData", ...) joins SD_Sal_ShipMaster to SD_Sal_ShipDetail on CompanyID and BillNo for the returned bill number. It expects "Sal_Ship,4,1,399.00" for BillTypeID, BillStatus, Qty and RetailPrice. BusinessStatus on the master row is never read, so whatever value the submission writes there goes untested. I want to pin it to 1, which is probably the value that marks a completed spot-sale shipment.

I'll extend the existing query rather than write a separate one. The simplest place is to select m.BusinessStatus right after m.BillStatus, so the comma-joined string from Row becomes "Sal_Ship,4,1,1,399.00". The column order and the expected string must change together, or the positions will no longer match. Nothing else in the test needs touching, since the ActualQty check and the message comparison stay as they are. I should still check that the submit code really writes 1 to BusinessStatus and not some other value.